The AI assistant can find components in the governed library, but it cannot place a verified package's symbol or footprint into a saved schematic or PCB. To do that, code outside the library assembly needs the verified KiCad text of the package's symbol and footprint. Today that text is internal.

VerifiedLibraryPackage holds the verified Symbol and the optional Footprint as internal LibraryCadNode values. Only code in the same assembly can reach their KiCad text. The new component-placement path needs that text. The companion library tools keep a verified package together with its footprint text and hand both to ProposeAddComponentsAsync. That method parses the footprint with KicadModParser before placing it on a board. Those tools probably sit in a different assembly, so the footprint text has to be readable there.

I don't want to make LibraryCadNode or the AssetContent map public. That would expose internal structure and raw bytes, which is more than callers need. Instead I'll add two read-only string properties. SymbolDefinitionText returns Symbol.Raw. FootprintDefinitionText returns Footprint?.Raw, so it is null for a non-physical package that ships no footprint. Callers have to handle that null, and the board path already throws "ships no footprint" in that case. A test should check that both properties return exactly the verified Raw text, and that FootprintDefinitionText is null when the package has no footprint.